The game takes its ServerConfig (ResUpdateVersion, NeedUpdateApp, PreLuaName and the rest) only from the settings.json packaged in StreamingAssets. Operators cannot announce a new resource version, force an app update or name a pre-update Lua script without shipping a new build. At start, the app should instead ask its web server for the current ServerConfig and act on it. When the server cannot be reached or has no config, the app should keep working from the packaged ServerConfig as it does today. The hot-update tests should drive updates through the server's config, not by rewriting the app's settings.

Right now ProjectManager.Awake parses StreamingAssets/settings.json. GetServerConfig then answers from that packaged copy. So the hot-update tests fake a newer server by rewriting the app's settings.json after packing: Setup packs 1.0.0 into the app, packs 1.0.1 into the server tree, and then overwrites the app's settings with ResUpdateVersion 1.0.1 and the server URLs. A real client could never learn about 1.0.1 that way. The version has to come from the server. The Packer now writes Server/ServerConfig.json from the settings' ServerConfig, so the server side has a file to serve. The app needs to fetch it and prefer it over the packaged block.

I'm keeping the packaged ServerConfig as the starting value (m_ServerConfig taken from m_Settings) and replacing it only when a fetch succeeds. I don't want to make the server config mandatory. A player offline, or a server that has not published a config yet, should still reach Game.OnInitOK on the packaged resources rather than hit a new failure path. The consequence is that a missing config must look exactly like "no update": version stays 1.0.0, and no files.txt or bundle requests follow.

Setup gets reshaped to match. The app is packed with its real settings: WebUrl and IpUrl at the server, WebUrlBak at url plus "bak/", version 1.0.0. Only then is ResUpdateVersion set to 1.0.1 and the server tree packed. The edit callback now receives the ServerConfig node, not the whole settings, so callers change what the server announces. The pre-Lua test becomes a one-line edit setting PreLuaName. Its WebUrlBak line goes away because Setup now sets the backup URL itself.

The tooltip test changes the most. Its "unreachable server" case used a closed server's URL. With the fallback, an unreachable server now means the packaged config and no update, so tooltips 25/26/27 would never appear. I'll keep the retry path covered differently. The server stays up and serves the 1.0.1 config, but the Server/1.0.1 directory is moved aside. The version's files fail, the tooltip shows, the directory is moved back, and the button's retry must reach init. The NeedUpdateApp case now sets the flag in the server's config, against a live server, which also checks that fetched values reach GetServerConfig, including AppDownLoadUrl for the OpenURL log.

A new test should pin the fallback. Set everything up, delete Server/ServerConfig.json, start the app, and assert three things: it reaches init, ResVersion stays "1.0.0", and the server's request log is exactly one "/ServerConfig.json". That last assertion proves the app asked and then did nothing further on the server. Whether the backup URL is tried on a miss, and how its requests would appear in that log, still needs a look against FileServer's request recording.

Other tests feel this too. The compressed-package test used to expect no server requests. Now it will see ServerConfig.json requests, two of them across its runs. Its archive building moves into the Packer under IsUncompress, so its helper shrinks. A small-package start test is worth having alongside, to confirm launching on packaged Lua still works when no Lua is copied.